Several gameplay scripts still spell out fully qualified type names such as System.Action, UnityEngine.AI.NavMeshAgent and CreateAssetMenuAttribute. Others use the short forms. The inconsistent style makes the code noisier and harder to read. These redundant qualifiers should be cleaned up so each file uses short names consistently, without changing behaviour.

In this attack component, OnAttack and OnSpecialAttack are declared as System.Action, and so is OnLightningHit (System.Action<EnemyController, DamageData>). OnHit in the same class is already declared with plain Action<IDamageable, DamageData>. Since OnHit compiles with plain Action, the System namespace is probably already imported, so I can drop the prefix without touching the usings. I'll confirm the file has using System and that nothing else in it defines an Action type that could shadow it. The enemy AI scripts are handled separately by importing UnityEngine.AI and System.Collections.Generic. SkillDef's CreateAssetMenuAttribute becomes CreateAssetMenu.

None of this changes behaviour, because the event types resolve to the same delegates. Subscribers using +=, and the invoke sites, need no edits. The check is simply that the project still compiles. A test would only pin down that the attack events still fire and that hit callbacks still receive IDamageable, EnemyController and DamageData as before.